Three colour pickers in the trades view store their ColorDialog in a local called `forecolor`: the back-colour, down-trend colour and up-trend colour menu handlers. None of them has anything to do with the foreground colour, so the name misleads anyone reading or changing these handlers. It suggests a copy-paste slip, or that the wrong setting is being edited. The dialog variable in these three handlers should have a neutral name that says what it is. Nothing else should change: the same settings are read, saved and applied in the same way.

Right now, backColorToolStripMenuItem_Click, downTrendColorToolStripMenuItem_Click and upTrendColorToolStripMenuItem_Click each create a ColorDialog named `forecolor`. Each one seeds the dialog from its own setting: TradesBackColor, TradesDownTrendColor or TradesUpTrendColor. If ShowDialog returns OK, the handler writes the chosen colour back and calls Settings.Default.Save. The back-colour handler then always applies TradesBackColor to grdTrades, whether or not the user pressed OK. The behaviour is fine. The trouble is the name: a reader sees `forecolor` and reasonably wonders whether the back-colour handler is touching the fore colour. The name was probably copied from a fore-colour handler somewhere else in the class, but I would still need to look before saying so.

I'm renaming the local to `colorDialog` in all three handlers. It is descriptive, and it fits every handler, so the three stay uniform. I did think about pulling the repeated show-and-save pattern into a shared helper that takes a getter and a setter. That would change the structure, though, and the back-colour handler has an extra step that applies the colour to the grid. The request is only to remove the confusion, so a rename is the smallest honest fix. I'm also leaving the ColorDialog undisposed, as it is today, so that nothing changes beyond the name.

The name is local to each method, so nothing outside the method can refer to it. `colorDialog` doesn't collide with the ColorDialog type in C#, because identifiers are case-sensitive. The comments mention no variable name, so they need no edits. A fore-colour handler, if there is one, is a separate case and I'll leave it alone. No test can tell the difference in behaviour. The only thing worth confirming is that the build still compiles and that each picker still saves its own setting.